The welcome bonus panel's staggered scale-in animation reaches the target object in a roundabout way that the other panels (settings, shop, store) no longer use. Please bring its pop-in code into line with theirs so the UI animation code reads the same everywhere, with no visible change in behaviour.

Each entry in `anims` is scaled up from `Vector3.zero` over 0.5 seconds with `easeOutBack`, and the delay grows by 0.15f per element. `iTween.ScaleFrom` is called with `anims[i].gameObject`. The other handlers pass `anims[i]` straight to the same call, so `anims` here is probably a `GameObject[]` as well. If so, `.gameObject` on a GameObject just returns the same object, and the extra hop only adds noise.

I'll pass `anims[i]` directly, matching the other panels. The time, delay step, ease type and the looping `PunchScale` on `Claim` all stay as they are. I still need to confirm the declared type of `anims` in this class. If it turns out to be a component array, the bare element won't match the GameObject overload, and the change would need rethinking rather than forcing. A quick check should pin down the outcome: opening the panel should still pop each element in one after another, exactly as before.